Event analysis of controls only gets the weakest check: the test asserts that a Button's Events list is non-null. Handlers wired to an event, such as a Click handler, must show up under the right event name, exactly once, on each runtime the tool supports.

Today ButtonEventsReadFromControlsAnalyzes builds a bare Button and only asserts that ViewStateControl's Events is not null. An empty list passes, and so does a list holding the same event twice or one that never resolves the handler methods. Events are probably found by reflecting over private fields, whose names differ between runtimes. So a lookup keyed to one runtime's field name can silently miss the event, or report it twice, on another runtime.

The test should wire a real handler, SendButton_Click, to Click. It should then assert that exactly one EventAnalyze has EventName "Click" and that its single handler's MethodName is "SendButton_Click". That pins down both deduplication and handler resolution. The event-reading code in ViewStateControl probably needs to try each runtime's field name and merge results so Click appears once. I still need to look at how it currently discovers the event key.